In the wheel update logic, the result of the skid check is stored in a local called `flag`. That name says nothing about what it means, so the off-road and road branches are hard to read. The variable should carry a meaningful name, and behaviour must stay exactly the same.

When the wheel collider reports a ground hit, the update calls `CheckSkidding(wheelHit)` and keeps the boolean result in `flag`. That local is then tested in two places. The first is the off-road branch, which sets `frictionStiffness` to `offroadStiffness`, stops particles and audio, and still creates a skid mark. The second is the branch for colliders tagged "Road", where it decides whether the smoke particles start. A reader has to scroll back to learn what `flag` means. Renaming it to `skidding` makes both conditions read naturally.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs changing. I'll rename every use, including any later in the road branch beyond the parts I've checked, so the code compiles and behaves the same. The same kind of cleanup is going into other scripts alongside this one. No new test is needed, though existing skid and off-road behaviour should stay unchanged.